In the test scene, the boss's cart breaks from a single blow of the first sword. That is only because it floats off without gravity and never lands, and its life is forced down to match. Now that gravity is real, the end-to-end boss test must still be able to win.

Right now the test scene builds the horse and the walkers with zero gravity, and the cart's LifeSetup is set to 3. The comment calls that a guess: one blow of the first sword (3) throws the cart up, it never comes back within reach, and so it breaks in one hit. I'm giving these bodies real gravity and dropping the LifeSetup override. A thrown cart then lands between blows and keeps its full 100 life. With the starting sword the boss fight in the end test probably drags on or can't be won within the test's waits. Tuning the cart's life down again would just hide the real behaviour. Instead the test buys a better sword before playing.

In the end test, the main-page shop helper Kup takes a card index, and its comment only documents 9 as revive. I'm documenting 0 as sword and 1 as armour too. The test grants coins through Kupione("mega_coin_pack"), buys card 0 five times, and asserts that UgradeItems[1] is 5. That pins down which upgrade slot the purchases reach before the boss fight starts. The run tests get their own cart case covering life, health bar, landing and breaking, and the nuke cart tests move into lava. The test name now says the boss falls to a bought sword.